The blast plan view's options page cannot yet be built from a report's blast plan view settings, so its form has nothing to show. Opening those options should show the overlays page, bound to that view's settings, with the grid's page nested under it, matching the other report views.

The section already has a field for its grid sub-section, a `_global` field that is typed as the view's own settings despite its unclear name, and a `GridSettingsNode` property. As far as I can tell, though, nothing builds it from a `GlobalSettings` plus a `BlastPlanViewItemDisplaySettings`. `BlastPlanViewItemDisplaySettingsForm` now needs exactly that so it can add the section to `_subSections`. I'll follow the same shape as `PlanViewItemDisplaySettingsSection` and the ring view section. The order is fixed by what each step depends on. `InitializeComponent` runs right after `MyBase.New`, because `node_parent` has to exist. Next the settings go into `_global`. Then the `AxisDisplaySettingsSection` is built on `settings.GridSettings` and attached with `AddSubSection`. `BindAllControls` runs last, once the settings are in place.

I still need to check whether `BindAllControls` clears existing bindings, as the plan view's `BindPage` does. A second Checked binding on the same control throws. A null `GridSettings` would also fail here. A test should open the form, check that the grid node is a child of `node_parent`, and confirm that the controls reflect the passed settings.